Several helpers in the shared Common utilities misbehave in ways that are easy to miss. The Excel XML export writes captions and values raw, so text with characters like & or < produces a file that does not parse. Exporting twice to the same path also appends a second workbook. The log timestamp uses a 12-hour hour with no AM/PM, so morning and evening entries look the same. Killing processes by name stops at the first failure. The thread-wait helper reports a timeout for a thread that finished on the last poll. The fire-and-forget launcher never releases its Process object. All of these should behave the way callers expect.

Most of these are small, separate faults in one utility class, so I am fixing them together and keeping each fix local. The export is the one with a visible failure. SimpleExportExcel builds SpreadsheetML by string concatenation. It puts dt.Columns[i].Caption and values[i].ToString() straight inside Data elements. A caption like "A&B" or a value like "<1>" yields malformed XML. On top of that, the StreamWriter is opened with append set to true, so a second export to the same path concatenates two Workbook documents, and no XML parser accepts that.

For escaping I am using System.Security.SecurityElement.Escape on both the caption and the cell text. It handles &, <, >, quotes and apostrophes, and it needs no new dependency. Switching to XmlWriter would be cleaner, but it means rewriting the whole method, and the rest of the builder is fine as it is. A DBNull value still becomes an empty string through ToString, and Escape leaves an empty string as it is. For the file itself I am passing false to the StreamWriter, so an existing file is replaced. Every cell stays typed as String.

In the log formatter, "hh" is the 12-hour specifier, and the format has no "tt". The fix is "HH". I am keeping the rest of the layout, including the Px/Tx hex fields, unchanged, because anything that parses these lines probably depends on it. That still needs a look before I assume nothing else reads the hour.

For killing by name, item.Kill() runs inside a loop that has one outer try. A process that exits between GetProcessesByName and Kill, or one we cannot touch, throws, and every later match survives. I am wrapping each Kill in its own try/catch that swallows the error. The outer catch stays for failures from GetProcessesByName itself. In the thread-wait helper, success is currently judged by timerout_count < timeout. A thread that stops during the final Sleep leaves the counter at timeout, so it gets reported as a failure. Checking thread.ThreadState against Stopped after the loop answers the real question directly.

The launcher calls myProcess.Start() and never looks at the result, so I am calling Close right after Start to free the handle. This does not affect the child process. Elsewhere in the same effort, the SQLite access code wraps its commands and readers in using blocks. That is the same kind of resource hygiene, but it is independent of this file.

The test that matters most covers the export. It uses a table whose column is "A&B" and whose row holds "<1>". It exports twice to the same path, then loads the result with XmlDocument. The load must succeed, which proves both that escaping happens and that the file is overwritten. The Data elements in the spreadsheet namespace must read back exactly "A&B" and "<1>", in that order, which proves there is only one workbook with the unescaped text intact. The other fixes are harder to pin down deterministically. For those, the timestamp format would be the easiest to check with a fixed clock if one becomes available.